The app has no way to edit the naming templates that the renamer uses for library files. Users can manage libraries, plugins and the encode queue from the main window, but they cannot view or change how files are named. There should be a menu entry in the main window that opens a naming-template editor. Settings saved with the older Plex edition naming should be upgraded once at startup and saved, so existing users keep working names.

Today the MainWindow constructor builds the shared services from AppSettings: art cache, art aggregator and metadata enrichment, and then it loads plugins once the window has loaded. Its menu handlers open dialogs such as LibraryManagerWindow, each given _settings plus the services it needs. Nothing in this window creates the naming convention service, and there is no handler that opens a template editor. I'll add a _naming field and construct NamingConventionService once, with settings and Log, next to the other services so the editor and later renamer work share one instance. I'm not building it inside the click handler. Next to that, NamingConventionService.MigratePlexEditions(settings) upgrades old edition settings. I only call settings.Save() when it returns true, so a normal startup does no disk write.

The new NamingTemplates_Click opens NamingTemplateEditorWindow modally with Owner = this, following the LibraryManager_Click pattern, and passes _settings and _naming. The XAML menu item has to be wired to this handler, and the editor window and service have to exist with matching constructors. That still needs checking. A test should show that the migration reports a change only when an old Plex edition setting is present, that a second run reports no change, and that the migrated templates still produce the same names as before.